The action-jobs web host test writes a throwaway script into the real 010 web app folder to check that /API/Script serves it, then tries to clean up afterwards. That touches the shared app tree. A run that dies midway leaves the file behind, and other hosts serving the same folder could see it. The test should get an app folder of its own for files it adds, one that goes away with the fixture. The test also still calls a few Action endpoints with GET, and these should be sent as form POSTs.

Today ActionJobsHost passes four arguments to the PortalHost base: port 19060, "/decisions", the watcher socket setting and sign-in. App therefore points at the real 010_DecisionsWebMvcHost folder under Root. The script check near the end of the test builds Scripts/Lib/Decisions inside host.App and writes ActionJobsTest.js there. It asserts that /API/Script/ActionJobsTest returns "var served = true;" and in a finally block deletes the file. If the Scripts folder did not exist before, it deletes that whole folder too. So the test edits the app tree every other fixture serves. If the process is killed before the finally block runs, a stray script stays in the project. The hadScripts bookkeeping is also fragile: it decides whether to remove a directory the test did not necessarily create alone.

I want this fixture to serve a folder that belongs only to it. PortalHost gains an optional fifth parameter, appOfItsOwn, defaulting to false so the other hosts keep their current behaviour. When it is true, the constructor runs cp -rs from App to Data + "-app" and waits for it, then points App at that copy before building the script arguments for webhost.sh. cp -rs recreates the directories as real directories and links each file, so it is cheap. A file the test writes into Scripts/Lib/Decisions lands in the copy, not in 010. Dispose then deletes the copy when App equals Data + "-app". The existing upload cleanup still runs first, and Data is deleted last. Deleting a tree of links should remove the links and not the files they point to, but that is worth a check on the platform the tests run on. Whether Root is an absolute path also needs a look, because symbolic links made by cp -rs from a relative source can break.

I choose this over keeping the try/finally and making it sturdier. A copy owned by the fixture means this test never writes into the shared tree, and cleanup is tied to the fixture's lifetime rather than to one assertion. With that in place, the script check becomes two plain lines: write the file into host.App and assert the response. The copy is discarded anyway.

Because fixtures now shell out and lay down files, the suite also disables xunit test parallelization at assembly level. That way two hosts never start webhost.sh or touch shared state at the same moment. ActionJobsHost's summary should say it runs from an app folder of its own.

Separately, three calls in the action test go out as GET with query strings: GetDefaultAction, GetSearchFoldersResult and LoadSubElementRegistrationPickerTree. They probably answer JSON only to POST, as the page itself calls them. I switch them to host.Post with the same fields as a form body, keeping the asserted Id values unchanged. The GETs for RunAction, RunGroupAction and LoadElementRegistrationPickerTree stay as they are.

The test should pin down that the script written into the fixture's app is served verbatim from /API/Script/ActionJobsTest. It should also pin down that the three POSTed endpoints return the expected rename action id, folder f2 and element fl1. I should then confirm by hand that no ActionJobsTest.js appears under the real 010 folder after a run, and that the -app folder next to Data is gone after dispose.